When an arrow-dance round ends, the result panel shows a coin reward based on difficulty and grade, but the player's coin balance never goes up. The coins shown on the end screen should actually be credited to the player, once per result.

Right now the end panel in DancePanelEnd works out itemsAdd from the current difficulty and the grade. Grade C pays 20 at every difficulty, and a difficulty not listed leaves the reward at 0. The method then only writes the number into _coin.text, so the reward is display-only and the player's stored coins are untouched. The fix is to credit the same itemsAdd right after the label is set, using the existing PlayerPrefsKey.AddGameCoins. That way the label and the credited amount cannot drift apart. I also update the comment to say the reward is credited once per result.

A zero reward passes through as a zero add, which should be harmless, but I should confirm how AddGameCoins treats 0. Crediting "once per result" depends on this method running only once per result. I should check whether the panel can be re-shown or re-evaluated, because that would double-credit. Tests should use a wired-up scene and check two things: the balance rises by exactly the displayed reward for each difficulty and grade pair, and it does not rise again without a new result.